Several enums in the Dallanix namespace mix decimal and hexadecimal literals. Most members are written in decimal, but a few are in hex, such as PushPayPartial = 0x11, TIVC99 = 0x63, WithHoldingTax = 0x6e and PayrollSummary = 0xab. Each of these needs a doc comment to translate the value back to decimal, so readers keep converting in their heads and the comments add noise. I want every enum value in the file written in plain decimal, with the translation comments gone. Every numeric value must stay the same, because these enums are cast to and from other types and stored.

Right now the enums in this file are almost all decimal, with hex literals scattered among them. PurchaseOrderStatus and its sibling enum both end with PushPayPartial = 0x11 and PushPayPendingPayments = 0x13. The TIVC enum has TIVC99 = 0x63. The cash-adjustment enum has SalesCashShortOrOver, SalesDiscount and SalesBankFee as 0x33, 0x35 and 0x37. The report enum has SalesByCustomer, SalesByCustomerAdvance, WithHoldingTax, ProfitAndLossMultipleMonth and the three Payroll* members in hex. PACKAGE_RESENDCODE is 0x11. Almost every one of these carries a summary comment whose only job is to say what the number is in decimal and where it sits relative to its neighbours.

The hex form isn't a bit-flag convention. None of these enums are flags, and the values run in sequence with their decimal neighbours, for example 63 then 0x40 then 0x41 then 70. So hex adds nothing, and it hides the ordering it sits in. The fix is to write each value in decimal and remove the comments that only did the conversion. I'm not renumbering anything. Each replacement has to match exactly: 0x11 is 17, 0x13 is 19, 0x33/0x35/0x37 are 51/53/55, 0x40/0x41 are 64/65, 0x63 is 99, 0x6e is 110, 0x79 is 121, and 0xab/0xac/0xad are 171/172/173.

Some comments carry real meaning and should stay, only trimmed. On PurchaseOrderStatus, the note about the numbers matching PurchaseStatus and ApprovedAndProcessed = 9 having no counterpart matters for casts, so I keep it and drop the odd-number hex sentence. On the Sales* kinds, the point that they sit in their own range, apart from 1 and 3, is worth keeping, so that comment shrinks to that one sentence. The pure conversion comments go entirely.

I considered keeping hex with better comments, or adding a separate doc listing the values. Neither solves the actual problem, which is that a reader has to translate to see the sequence. Decimal is already the convention in the rest of the file, so matching it is the least surprising choice. The same cleanup applies to PermissionRoles elsewhere, where the 2147483647 literal becomes int.MaxValue, since that is what the comment says it means.

The main risk is a typo that silently changes a stored or cast value. PurchaseOrderStatus is documented as cast-compatible with PurchaseStatus, and the other enums are probably persisted or sent over the wire. A wrong digit would break data without a compile error. I'll recheck each conversion, and I'll confirm no two members in the same enum now collide, because C# allows duplicate values silently. The two PushPay enums must still agree on 11, 13, 15, 17 and 19.

A test should pin the numeric value of every member I touch: PushPayPartial is 17 and PushPayPendingPayments is 19 in both status enums, TIVC99 is 99, the Sales* kinds are 51/53/55, the report types are 64, 65, 110, 121, 171, 172 and 173, and PACKAGE_RESENDCODE is 17. It's also cheap to assert that casting each PushPay member between the two status enums keeps the same name.